The mole bonus game tests do not run the flow the way a player meets it. After pressing the info layer's start, each test plays the prefab's "coin_insert" coin animation by hand, and two tests call the game's start themselves instead of letting the ready-go sequence do it. So the tests never check that the coin animation ends on its own and turns on the start button, or that the ready-go "block_open" event starts the game. The tests should drive only player input and let the animations and their events move the game forward.

Today EnterMoleGame sends GoToBonusStage to the MoleGameInfoLayer and then sets the "coin_insert" animation on the SkeletonAnimation at Body/CoinSpine itself. Only after that does it wait, for up to 10 seconds, for the MoleGame scene and MoleGameManager.instance.stageInfo. The test that expects the "NO STAGE DATA!" popup does the same before it waits for the PopupLayer. The scoring test and the bomb/star test then call game.GameStart() directly. A comment says this is what the ready-go does on its spine's "block_open" event, because the spines in the test setting raise no named events. So the tests stand in for the animation system, and a broken hook between the prefab's animation end or event and the game code would still pass.

The other changes probably make spine animations in the test setting play the prefab's own animations and fire their named events. The friends-machine test points the same way: it now presses the table and waits for the reward window to show "LV.4" and its buttons. With that in place, the hand-driven steps are not just redundant but risky. If "block_open" now fires on its own, a second GameStart from the test could start the game twice. A coin animation set again from outside could also restart the clip and delay or duplicate its end. I drop these steps instead of keeping them as a fallback, so the tests fail if the real wiring breaks.

Edge cases still need a look. The popup test waits only 5 seconds, so the coin animation has to finish and the start must be refused within that time. The scoring tests assume the game is already running right after EnterMoleGame returns. EnterMoleGame ends with RunFrames(5), which may not be enough for the ready-go to reach "block_open", so the first mole or bomb check may need to wait for the game to be running. The tests should still pin the best-score label, the stage number 30001, the mole score of 100, and the star gained and lost as before.